When the pin pad is started for an EMV transaction, only transaction type "51" is sent as a refund. Every other credit type is authorised as a sale. All types from 50 up should be treated as credits, the same way the transmission totals count them. A message with no transaction type should not fail the start.

Today authTxnAuthType is set from iso.tranType_03.value with an exact string comparison to "51". Any other credit code from 50 upward is therefore sent to the pin pad as PTxCore.TxnType.Sale. The comparison also reads .value without first calling isEmpty(). The neighbouring currency field does check isEmpty() before use, so an empty tranType_03 probably fails here. The transmission totals already treat types from 50 on as credits, and the pin pad should follow the same rule. I could add more string matches, but a numeric threshold matches that rule directly. So I check isEmpty() first, convert with Convert.ToInt32, and compare with >= 50. I also leave a comment that ties the rule to the totals.

An empty type then falls back to Sale. A value that is not numeric would still throw, which is probably not a case that happens. A test should cover 00 as Sale, 50 and 51 as Refund, and an empty type as Sale.